The audit method on IAuditable is misspelled as SetAutitValues. The typo shows up in the interface, in AuditableBitem, in the data interceptor and in doc comments, so the API reads badly and is hard to search for. It should be spelled SetAuditValues everywhere.

Right now AuditableBitem implements IAuditable.SetAutitValues explicitly. The method takes isNew and a nullable user id, reads DateTime.Now once, and fills the audit fields. The data interceptor calls it on any entity that is IAuditable. The misspelling sits in the interface declaration, in the explicit implementation, in the interceptor call and in several summary comments. Because the implementation is explicit, its name has to match the interface exactly. So I rename the interface member, the implementation and the call site together. Otherwise the build breaks.

I am keeping it a pure rename. The signature and the body stay untouched. While I'm in the code, the FriendlyNames.GetFiendlyName typo and the terse pro/pros locals in the validation code get the same cleanup. The one caller of GetFiendlyName in the validation code changes along with it. I should still search the whole solution for any other callers, and for any reflection or string references to the old names. A test only needs to confirm that saving an auditable entity still fills its created and modified values. Beyond that, a clean compile is the main check.